When the game runs under SteamVR there is no way to see what the controllers are actually reporting. That makes it hard to tell whether a knuckles or other controller's sticks, triggers, grips and buttons reach the game at all. I want Shift+P (either Shift key) to bring up an on-screen readout of the controllers' live input and Shift+P again to hide it. P on its own must still do nothing. The readout should show:
- both analog sticks
- trigger and grip values
- which buttons are currently pressed
- the controller type

Under OpenVR, the only way to check a controller's input today is to guess from gameplay. I plan a small root object that lives in the scene, probably built alongside XInput in the scene setup. It watches for P while either Shift is held, flips a visible flag, and while visible draws one GUI text block each frame. The block starts with the analog pair, formatted to two decimals as "LAnalog: x | y     RAnalog: x | y". Then come "Triggers: l | r" and "Grips: l | r". Then a "[Pressing]" section lists each active control as "Name: [||]", where active presumably means a non-zero value. Then "ControllerType:" with the reported type. A toggle fits better than a hold-to-show key because the point is to watch the values while moving the controllers. Reading the controls through the engine's VR control table keeps it independent of the SDK wrapper.

Edge cases: P without Shift must not toggle, and the right and left Shift keys must both work. A released button such as B must not appear in the pressed list. The sticks need a sign-aware format so that -0.25 prints correctly. The test starts an OpenVR knuckles scene and sets a few control values. It checks that P alone draws nothing and that LeftShift+P draws text holding the expected pieces. It then checks that RightShift+P hides the readout again and that no exception reaches the log.